The image-adding code in the USB imaging tool is harder to read than it needs to be. Several conditionals have an empty "if" branch with all the work in the "else". A directory variable has a meaningless name. There is a stray double semicolon, and the result of a grid edit cancellation is stored but never used. Please tidy these spots so the intent reads directly and compiler or analyzer noise goes away. Behaviour must not change: the same images are accepted or refused, with the same messages, logging and grid handling.

Right now, when an image folder is processed, the code looks for a "commandsXml.xml" file under `imageFolder`. It then writes `if(commandsXmlFile == null) { } else { Parent = ... }`, so the only real work sits in the else. The same shape appears twice, once in each branch that reads `Parent`. For 64-bit images there is also a compatibility check on the value from `GetSecurityKey`. It has an empty body when the condition holds and the refusal logging in the else. All of this works, but a reader has to look past an empty block to find the case that matters.

None of this is a functional bug. The need is readability plus a few warnings. In `CancelCellEditAndShowMesssage`, `isCancelEditSucceeded` gets the return of `dataGridViewImagesPush.CancelEdit()` and is never read. The declaration of `msgStr` ends in a double semicolon. The `DirectoryInfo` built from `fi.DirectoryName` is called `di1`, which says nothing about what it holds.

My approach is to turn each empty-then/else pair into a single `if` with the condition negated. For the null checks that just means `commandsXmlFile != null`. For the 64-bit check I negate a disjunction. I have to apply De Morgan carefully, so that "not (A or B)" becomes "not A and not B" and not a partial inversion. Otherwise the set of refused images would quietly change. I leave the log text, the `SetPgrsBarToStart` call, the `ERRTYPE.ERROR` argument and everything after them as they are. I could pull the repeated commandsXml lookup into a helper, and the duplication invites it. But that widens the change past a pure tidy-up, so I'll leave the two copies alone. I rename `di1` to `imageDirInfo` and update its one use in the root comparison against `DestDrive`. I drop the unused local and keep the bare `CancelEdit()` call, so the grid still cancels and then forces `CurrentCell.Value` back to true.

For edge cases, the "no commandsXml found" path must still leave `Parent` empty. That way the path passed on still becomes "\commandsXml.xml", as the existing comment describes. The comment above the first lookup stays accurate. The evaluation order inside the 64-bit condition matters only for short-circuiting. Both operands are side-effect free `Contains`/`Any` calls, so reordering or negating them has no observable effect. Nothing outside this file refers to `di1` or `isCancelEditSucceeded`, because they are locals.

Tests should fix behaviour rather than structure. A folder with commandsXml.xml in a subdirectory should resolve `Parent` to that directory. A folder without one should produce the leading-backslash path. The 64-bit check should accept and refuse exactly the same inputs as before, across each combination of the two conditions. An image whose root equals `DestDrive` should still be rejected with the same message. Cancelling an edit that would clear both OS and BIOS should still leave the cell ticked.